In the bend deformer, the local holding arc length divided by the bend angle is named `diameter`. That value is actually the radius of the bend circle, so the name misleads anyone who reads or changes the bend math. Rename it so the code says what it computes, with no change to deformation output.

The code sets `diameter = (top - bottom) / theta`. Arc length over angle in radians is the radius, and the nearby comment's example confirms it: a unit span at 90° gives about 0.637. The value is then used the way a radius is used. `bendUpto` divides the clamped height offset `yFinal - yBottomLocal` by it to get a swept angle. The new `v.xy` is built as `diameter * cb + diameter - v.x * cb` and `diameter * sb - v.x * sb`, which is a point on a circle of that radius with its centre offset by one radius. So the math is right and only the name is wrong.

I'm renaming it to `radius` at every use. Dividing the value by two to match the old name would break the bend. The sibling fold code already uses `radius` in the same expression form, so the two files will read the same way. No behaviour should change. An existing snapshot or vertex-position test for the bend should pass unchanged, and the tapered (`Span`) and end-cap (`limitTop`) paths should give identical vertices.